The missions screen is gaining chapter tiers (two visual variations) and can list quests from chapters other than the campaign's current one. Today a quest cell can only be built through its existing factory, which wires a press callback up front. The cell does not keep the quest it shows, cannot be marked as belonging to a past chapter, and exposes neither its quest's tier nor a way to subscribe to presses afterwards. Screens that build rows need to create a bound cell directly, style past-chapter cells, and react to presses and tiers.

Right now the cell is made through a static factory that returns it, and SetUpQuest(quest, onQuestPressed) fills in the view. The quest is used only while binding and is not stored, and press handling is fixed to whatever Action the caller passes in. The quest data now carries a Tier (TierVariation) copied from its chapter as the chapter is read, and chapters have their own State, Rewards and notifications. So the new chapter views will want to build cells on the spot and read the tier back, and the factory's shape does not fit that.

I'm adding a parameterless constructor, so the element can still be made the usual way, and a constructor taking a quest and a past flag. That one calls Initialize(), toggles a past-chapter USS class and binds through SetUpQuest with a null callback. SetUpQuest now records the quest in a public quest property, so every binding path, factory included, keeps it. I'm not adding another callback parameter. Instead the cell exposes a lazily made Button wrapper with a clicked event. The first subscriber hooks _onQuestPressed once, and the wrapper's Content is the cell itself. That fits how other buttons on the screen expose content. Tier wraps the quest's tier and falls back to Variation0 when there is no quest.

One thing still needs a look. I have to confirm that SetUpQuest tolerates a null onQuestPressed, and that _onQuestPressed still fires on presses when it is built this way. A test should pin down several things: a cell built with past set true carries the past-chapter class, and one built with false does not. The quest property matches the bound quest. Tier reports the chapter's variation. Subscribing to clicked twice and pressing once calls each handler a single time.